Several of the SQL helper methods do not reliably report success: after a query or command finishes normally, the status they return does not clearly mean "succeeded". Callers check this code, so a successful call must always return 0.

In five methods the try block does its work and then returns the local Result. Depending on the method, that work is filling DTable from MainSQLDataSet.Tables[0], running MainSQLCommand.ExecuteNonQuery and closing MainSQLConnection, copying SQLMessage into Msg, or adding rows to DTable. The value returned is whatever Result holds at that point. Nothing near these returns sets it, so it is probably still an initial or error value. A caller testing for 0 could then treat a successful call as a failure.

I'll return the literal 0 at each point where the work has clearly finished. I could instead assign Result = 0 before each return, but that keeps the meaning tied to a variable that other paths may change. The finally blocks still run as before. I still need to check the error paths and any callers elsewhere that relied on the old value. Tests should show that a successful call returns 0 with DTable or Msg filled as expected, and that a failing call still returns a non-zero code or throws, as it did before.